The cookie-collection scale computation in GameStatePuzzle has a redundant explicit float cast on Def.LONG_SIDE_SCREEN_SIZE before dividing by 2f. I'd like this cleaned up so the line reads plainly, with identical runtime behaviour for the collect effect's start and end positions.

When a chocolate chip cookie is collected, the code builds a CollectChocoChipCookie object and initialises it with the cookie's position and the HUD part's world base position, both multiplied by a scale. That scale is half of Def.LONG_SIDE_SCREEN_SIZE. Right now the constant is cast to float explicitly before being divided by 2f. The divisor is already a float literal, so the division promotes the constant to float either way. The cast adds noise and does nothing.

I'll drop the cast and keep the 2f literal, which is what keeps this a float division. The one case to think about is the constant's type. If it were an int and the divisor were an int literal, the result would truncate. The 2f prevents that. If the constant is already a float, the cast did nothing from the start. Nothing else depends on this line. A test, if any, should confirm that the positions passed to cp.Init are unchanged, for example a scale equal to exactly half the constant, including odd values.